Several fragments reach the activity's binding context by casting `activity` to `MvxFragmentCompatActivity` first. The local variable probably already has a type that exposes `BindingContext`, so the cast only adds noise and IDE warnings. In this fragment, the expandable list adapter and the filter dialog's adapter should get the binding context directly, with no change in behaviour.

This fragment builds two adapters from the activity's binding context. One is `OperacaoProgramadaAdapter` for the expandable list, whose group headers share that context. The other is `ListaSimplesSelecaoAdapter` for the recycler in the grouping-filter dialog. Both currently wrap `activity` in a `(MvxFragmentCompatActivity)` cast before reading `BindingContext`, then apply `as IMvxAndroidBindingContext`. Other fragments declare `activity` as `MvxCachingFragmentCompatActivity`. This one probably does too, which would make the cast a redundant upcast. I still need to check the declaration here. I am not changing the variable's declared type, because that is the most readable place for the type to live.

The fix is to drop the explicit cast and keep the `as IMvxAndroidBindingContext`. The same object is passed either way, so the null-on-mismatch behaviour is the same. If the declared type turns out not to expose `BindingContext`, the build fails rather than something breaking at runtime. A clean build is therefore the main check. After that, the expandable list and the filter dialog should still populate and respond to selection.

The same cleanup is going into the neighbouring fragments and the material dialog. There are also two redundant `(int)` casts on `args.Position` elsewhere.